The failure history store misbehaves under errors and under concurrency. When the failure history file cannot be read or upgraded, the cross-process mutex stays owned, so later loads or saves, in this or another process, can wait forever. A malformed file that makes the serializer fail also escapes the corrupt-file handling instead of being logged as a corrupt file. Separately, when two threads record a failure for the same message or mailbox at the same time, one thread's entry can be silently lost. Loading should always give up the lock, treat such files as corrupt, and never drop concurrent updates.

Loading the failure history takes `failureHistoryMutex` with an infinite wait, ensures the folder exists, runs `Upgrade()` and deserializes the file, and only then calls `ReleaseMutex`. If anything in between throws, whether from the upgrade, opening the stream or deserialization, the release is skipped. The wait has no timeout, so any later wait on that mutex, probably from another process, can block until the owning thread ends. The outer handler also only catches `XmlException`. I'm fairly sure `XmlSerializer.Deserialize` reports bad content as an `InvalidOperationException` that wraps the XML error, so many corrupt files never reach the corrupt-file logging path.

I'll put the file work in a try block and release the mutex in a finally, so every path gives the lock back. I'll widen the outer catch with a filter for `XmlException` or `InvalidOperationException`, not a bare `Exception`, so unrelated failures still propagate as they do now. The save path has a similar gap. It is the catch block that tries to restore a backup and then rethrows. Before that rethrow I'll release the mutex, which that method probably holds there. I still need to check that no outer finally in that method already releases it, or the lock would be released twice.

The other issue is a check-then-act race on the concurrent dictionaries. The message lookup and the mailbox lookup both call `TryGetValue`, build a new object on a miss and call `TryAdd`. They ignore the result and keep their own instance. If another thread inserted first, the caller works on an orphan object that isn't in the dictionary, so whatever it records is lost. Replacing the `TryAdd` with `GetOrAdd` returns whichever instance won the race. The fresh object is still built eagerly on a miss, but a discarded spare is harmless. I'll keep the `TryGetValue` fast path so the common hit builds no new entry object.

Tests should check three things. After loading a file with malformed content, a second load or save does not hang, and the corrupt-file message is logged. A failed save that rethrows also frees the mutex. Many threads recording failures for one new message ID, or one new mailbox and server pair, all land in a single stored instance with nothing missing.